The admin forms are full of redundant explicit casts. Examples are the combo box items cast to `ImageComboBoxItem` or `ComboBoxItem` just to read `.Value`, `(int?)null` in conditionals, and `(object)` or `(Image)` wrappers. These casts obscure the intent and make the code noisy to read and maintain. Clean them up where the compiler already infers the type, with no change in behaviour.

In this file, the device-type matching in the `FirstOrDefault` lambda casts `i.Item` to `DevExpress.XtraEditors.Controls.ImageComboBoxItem` before reading `Value`. `DeviceAreaBackgroundColor` also writes `(int?)null` in its conditional. Both casts are probably unnecessary. The `Value` accessor on `Item` should already be reachable through its declared type, and this needs a check. For the conditional, the declared return type `int?` lets newer C# target-type the `null`. Dropping the cast on `i.Item` compiles only if `Item` is declared with a type that exposes `Value`. If it is typed as `object`, the cast must stay. The target-typed conditional also needs C# 9 or later. I'll confirm both before editing.

The same cleanup is going on in the related forms. That covers the saving loop that uses `item.Item.Value`, the time zone handler, the VAT override combos, the background colour record writes, and the designer code. So I'll apply it consistently and not just here. Semantics must not change. The matching still compares `ToInt32()` of the value against the saved `device_type`, and a missing item is still ignored. The colour still returns null for `Color.Transparent` and otherwise the value masked with `0xffffff`. A test should pin that `0xFF336699` gives `0x336699` and that transparent gives null.